The Nómina business objects, PK_ContratoBO among them, still mark their database columns with the old CRUD vocabulary (TODOS_CLAUSULAS, ALTA, MODIFICAR, MODIFICAR_SOLOWHERE), and they import namespaces such as the bare DatabaseTableATR, StClass and the Administrativo attribute namespace. The attribute definitions now live in Drarara.Base.DefinicionBO, where CRUD is expressed as Insert/Update flags plus named combinations. These classes should compile against that shared definition and describe their key columns with it. That keeps every module mapping columns the same way.

PK_ContratoBO maps one key, Pk_Co_Cont, onto three columns. Co_Cont is written on insert and update, using ALTA | MODIFICAR. Co_ContOri carries the original value and appears only in the WHERE of an update, using MODIFICAR_SOLOWHERE. CampoClave1 takes part in every clause, using TODOS_CLAUSULAS. The class-level Columna1 attribute, with ValorCtte "co_cont", also uses TODOS_CLAUSULAS. All of this depends on the old DatabaseTableATR namespace and on StClass, which are being retired in favour of the shared definition.

I switch the file to a static import of Drarara.Base.DefinicionBO.DatabaseTableATR and drop the obsolete usings. Co_Cont becomes (int)(CRUD.Insert | CRUD.Update). Co_ContOri becomes (int)CRUD.Update. CampoClave1 and Columna1 become DatabaseTableATR.ProximoCodigo. I use that named value rather than ORing raw flags, because these columns exist to feed next-code lookup, and TipoAusenciaBO picks a different preset, Navegar. So the named preset states the intent.

The delicate point is MODIFICAR_SOLOWHERE. Mapping it to plain Update only works if the new framework still treats the "Ori" columns as WHERE-only. Otherwise an update would try to write Co_ContOri. I still need to confirm that in the base layer. I also need to check that ProximoCodigo covers every operation TODOS_CLAUSULAS used to cover for CampoClave1. The same conversion has to go across PK_ConceptoBO, PK_CampoAdicionalBO, the employee-concept key and TipoAusenciaBO. A test should build the insert, update and next-code statements for PK_ContratoBO. It should then assert that Co_ContOri lands only in the update's WHERE, and that CampoClave1 and Columna1 show up in the next-code query.